When a level is replayed in the same session, for example by going back to the main menu and loading it again, the gang wallets carry over the money earned in the previous run. A fresh level start should begin with the wallets defined in the level's data, not with leftovers.

Right now, when the location is not loaded from a save, locationSettings is assigned straight from Database<LocationSettings>.GetInstance().GetItem(...). That hands the scene the shared database entry itself. Anything the game writes into it during play, such as each LocationAISettings.wallet, ends up in the database data, so the changes outlive the scene. The conflict tests even work around this by zeroing the wallets of "default_location" in their constructor and Dispose. I'd rather fix the cause than keep a reset in tests. The fix is to clone the fetched entry so each scene gets its own copy. The save path already deserializes its own object, so it doesn't need a clone.

This relies on Clone() going deep enough to copy the locationAISettings list and its items. A shallow copy would still share the wallets, so that needs checking. Once the clone is in, the wallet reset in ConflictTests can go. A test should play level_2 until a gang wallet is above zero. It should then return to Main, load level_2 from the menu, and assert that the wallet is back to 0.